The UI tests open the main form through a helper that lives on the package-data test helper. Yet tagging tests, localization and attachment tests, and the rest all need it, not only package tests. Opening the main form should be available from the general test-support helpers that every test already uses. Tests should not depend on the package-data helper just to get a form.

Right now every UI test, including the tagging tests in this file, opens the form with `using (frmMain frm = PackageData.ShowMainForm())` inside `TestSupport.RunUI`. Everything else these tests touch for general UI plumbing already goes through `TestSupport`: `RunUI`, `Field<ACTextBox>`, `Call`, `FreshData`. So `PackageData` looks like the wrong home for showing the form. The tagging tests here only use it for `ShowMainForm`, and in the attachment tests `PackageData` is left for package-specific work like `NewPackage`, `Answer`, `CopyToClipboard` and `UserImage`. I want `ShowMainForm` to live on `TestSupport` and all callers to switch over.

I am not adding a forwarding shim on `PackageData`. That would keep two entry points and hide stale callers, so I will update every call site in each test file instead, including the one where the `DialogAnswerer` `using` comes before the form. The ordering of the `using` blocks and the `DialogAnswerer` setup stay as they are. The body of the helper should move unchanged, so behaviour is identical. I still need to check whether it relies on anything private to `PackageData`, and whether any other caller still references the old method. No new test is needed. The existing tagging, attachment and localization tests passing unchanged is the check that the move kept behaviour intact.